Looking up a driving licence application attachment type by EntryID passes Utils.V an unclear shorthand query string rather than plain SQL, so the lookup probably does not run as intended. It should return the matching records by EntryID, like the other models now being converted.

Today the EntryID overload of DrivingLicenseAppnAttachmentType builds "DS [DrivingLicenseAppnAttachmentType_View] EntryID = " plus the invariant-culture EntryID and hands it to Utils.V. What the "DS" prefix means is unclear, and it is not ordinary T-SQL. The same kind of shorthand is being replaced elsewhere: BilledVehicleItemSchedule's "[GET]." prefix and DiagnosisTreatment's "[HMIS].ALL ." form both become SELECT * FROM with a real WHERE clause. I'll do the same here and select from the DrivingLicenseAppnAttachmentType table, filtering on EntryID. I'll keep the InvariantCulture formatting and pass the reader to DTO.DrivingLicenseAppnAttachmentType as it is now.

Switching from the _View name to the base table matters. DTO.DrivingLicenseAppnAttachmentType reads columns by name, so I still need to check that the table exposes every column the view did, including any joined or computed ones. The overload that takes a name string probably uses similar shorthand and needs a look too. A test should pin down that a known EntryID returns exactly its row and an unknown one returns an empty list.